When some invoices carry withholding tax lines, the detailed per-rate statement should warn the user and drop its per-rate totals. Today the check counts the wrong kind of line, so withholding invoices can slip through while invoices that only have tax lines are flagged by mistake.

The selection step inside SelectInvoiceForm adds to gensenItemCount by counting items whose ItemType is ItemType.BillTax, and its comment says it counts total lines. The counter's name, and the GensenZeigakuType switch right after it, show that it is meant to detect withholding (gensen) lines. Counting BillTax lines means an ordinary invoice with a tax line can raise hasExclusionTax. Meanwhile an invoice whose only special lines are BillGensen may not raise it, though that may depend on code after the switch that still needs a look. The fix is to count ItemType.BillGensen instead, which matches the variable's intent, and not to add a separate flag.

The comment in the caller should be reworded as well. It now talks about invoices "excluded from tax," but it should say that withholding lines are what block per-rate totals. The behaviour stays the same: a warning when PrintByTaxRate_Detailed is set and errorDetalied is false, then output without totals. A test should check two cases: a tax-only invoice gives no warning, and an invoice with a BillGensen line does.